Level metadata exposes the stored slot value through two names for the same thing: an unclear `zht` accessor and a `GetWinCount` wrapper that only forwards to it. Callers, including this map panel, use the unclear one. There should be a single readable accessor that every caller uses, with behaviour unchanged.

In this panel, `UpdateInfo`, `DoInMoveAnimation` and `doOutMoveAnimation` each read `_level` from `levelMetaData_.zht(0)`. On the metadata class, `zht(i)` returns `slotScore[i]`, and `GetWinCount(i)` just returns `zht(i)`. Keeping both means one value has two spellings, and readers of this panel cannot tell what `_level` is built from. I'll make `GetWinCount` the single accessor returning `slotScore[i]` directly and drop `zht`. I won't keep `zht` as a forwarder, because that leaves the same duplication. Only slot 0 is read here, so the values these three methods get stay the same.

Every other `zht` caller has to move in the same pass, or the build breaks. That includes the copy loop filling `slotScore`, the score branch checks and the comment that names the method, the next-level check in the infinite panel, and the first-unpassed-level loop. I'll search the project for any remaining `zht` references. A test should confirm the project compiles with no `zht` left, and that `_level` and the pass checks give the same results as before for stored scores of zero and above zero.